A foe hit by Void Blast's silencing jam can apparently still fire while jammed. While the jam lasts, the silenced player should fire no shot at all, and firing should work normally once the jam ends. Otherwise the silence does nothing in play, and a regression test should guard this.

The Void Blast tests already check that the blast lands, but nothing checks what the jam does to the victim's gun. Similar work on Atlas's Petrify adds a test that a petrified foe fires no shot until the stone wears off, and Void Blast's silence should behave the same way. Gun-level firing probably does not yet consult the silence state, or does so only for some firing paths. Whatever the cause turns out to be, the test belongs at the gun's ShootPojectileAction event, because an actual shot leaving the gun is what matters. Checking a status flag would not prove that.

The test points P1 with "Void Blast" and fires briefly. It then steps the engine, up to 100 times, until P2 records a hit. That way the jam has definitely started before P2 tries to shoot. P2 then holds fire for TnConfig.VbSilence.Value minus 0.1 seconds, and no shot may appear. That small margin keeps the test clear of the exact expiry moment. After EngineLoop.Run(0.2f) the jam is over, and a short 0.02-second trigger must produce exactly one shot. This pins both halves: the silence blocks firing, and it releases cleanly.